In the trade manager window, the window only ever gets wider to fit the trade panel. It never follows the panel's height, so expanding or collapsing the view leaves the window too short or too tall. It can also grow past the screen. The window should take the panel's width and its current height, stay within the screen's working area, and let the tab scroll whatever does not fit.

Right now FitTradePanel sizes ctlTrade to its ActualWidth and ActualHeight. It then widens Me.ClientSize only when the client width is smaller than the panel width plus the tab chrome plus 8. The height is never touched, so collapsing the view leaves empty space and expanding it clips. Nothing caps the window at the screen, so a wide trade line can push the window past the monitor. I want the client width to stay the larger of the current width and the needed width, so the user's widening is kept. The height follows the panel exactly, plus the tab chrome and 8. Both values are clamped to Screen.FromControl(Me).WorkingArea, with 40 spare in width and 80 in height, and the tab scrolls the rest.

When another tab is selected I still lay out the panel, but I exit before resizing. tabTrade's ClientSize probably isn't meaningful while it is hidden, and the window shouldn't jump under another tab. A test should check that collapsing shrinks the window, that expanding grows it, that the size never exceeds the working area, and that nothing changes while tabTrade is not selected.